The pending-reboot checker gets two sources wrong. It never reports a pending reboot from Component Based Servicing, even when Windows has one queued. It also cannot ask the Configuration Manager client whether a reboot is pending. Both checks should report correctly, so users can trust the tool before deciding whether to restart.

The Component Based Servicing check opens the CBS key under HKLM and searches GetValueNames() for "RebootPending". Windows records RebootPending there as a subkey, not as a value, so the search probably never matches and the text never turns blue. I want to search the key's subkey names instead, while still caring only that the name is present. I'll update the comment so it no longer says a value is involved. Reading data from the subkey would add nothing. One open point is that OpenSubKey can return null if the CBS key is missing; whether the surrounding handler deals with that still needs a look.

The CCM check calls InvokeMethod with "DetermineIfRebootPending " and a trailing space. WMI has no method by that name, so the call fails before the result is ever cast. Removing the space should fix it. A test should confirm that an existing RebootPending subkey shows PendingReboot. It should also confirm that the CCM method is reached on a machine where the client is installed.